The EbxFieldMeta attributes on generated SDK field properties pass their type argument as an explicit cast of null to Type, and the spelling varies: (Type)null, (Type) null, (System.Type)null. This is noisy and inconsistent. The attribute usages should read uniformly as a plain null without changing what they mean.

Every EbxFieldMeta usage here passes null for the third argument, which is the type slot, and in this file that null is wrapped in (Type)null. Across the SDK classes the same thing appears as (Type) null with a space, as (System.Type)null, and occasionally as a four-argument form like EbxFieldMeta(0x4085, 0x28U, (Type)null, false). The cast does no work the compiler needs, as long as no overload makes a bare null ambiguous. I still need to check the EbxFieldMeta constructors to confirm that. Where the third parameter is a Type, null converts to it implicitly.

So I replace each cast with a bare null and leave the other arguments, the Hash, FieldIndex and Category attributes, and the property bodies as they are. The four-argument calls stay four-argument. Files that imported System only for the cast could now have an unused using, which is harmless. A rebuild should be enough to pin this down. Comparing reflected attribute values on a couple of properties, such as characterId and avatarInstanceId, should show the same type id, offset and null type as before.